The wrapper that owns the native diagrammer hook calls its allocation, construction, destruction and free helpers through a static class named Module1. That name says nothing about what the class does, so anyone reading the constructor, the finalizer or Dispose has to go look it up. The class should carry a name that says it holds the native hook plumbing. Every call site should read clearly, and behaviour must stay exactly the same: allocation, in-place construction, cleanup on failure, and teardown.

Right now the wrapper gets storage from Module1.@new(1u). If that pointer is non-null, it runs Module1.ConstructDiagrammerHook on it with the child HWND. A constructed flag together with a finally block frees the memory through Module1.delete when construction throws. Both the finalizer-style path and Dispose call Module1.DestructDiagrammerHook and then Module1.delete, and Dispose also nulls m_pNativeDiagrammerHook. The logic is fine. The problem is only the opaque class name, which gives no hint that these are native hook helpers.

The fix is a pure rename of the static unsafe class to NativeHook, with every Module1 reference in this file updated to match. I'm renaming the class rather than adding forwarding wrappers or an alias in this file. An alias would leave the meaningless name at its definition, and forwarders would add a layer of indirection for nothing. Since the class is static and these calls only qualify it by name, changing the declaration and the call sites together is enough. Any other files that still say Module1 probably need a search before this compiles.

Edge cases are unchanged as long as I touch only the qualifier. That means the null-allocation path where the field stays null, the delete-on-throw path guarded by !constructed, and the destruct-then-free order in both teardown paths. There is no new behaviour to test. A build checks the rename, and existing tests that create and dispose the hook should still pass. A useful check is that disposing twice remains harmless, because the field is cleared.